The error-handling method in InstallerAPI.MefImpl works out the same "engine log level is Trace" condition three times, under the names getEngineLogLevelIsTrace, getEngineLogLevelIsTrace1 and getEngineLogLevelIsTrace2. Each catch block then passes a different one of these copies as the verbosity, dialog and logging arguments. Readers can easily think the three flags mean different things, and someone editing one of them could make the report settings drift apart without noticing. The method should make it obvious that one condition drives all three settings. Behaviour must stay the same.

Right now the method calls ExceptionExtensions.GetEngineLogLevel once. It then builds three booleans, and each one is the same expression: the call succeeded and engineLogLevel equals SeverityLevel.Trace. Each of the four catch paths (AggregateException, CompositionException, ReflectionTypeLoadException and the general exception catch) calls HandleException with isVerbose set to the "2" copy, showErrorDialog set to the "1" copy and writeToLog set to the unsuffixed copy. Because all three hold the same value, the split gives no extra information. It only suggests a difference that does not exist, and the numbered names give no hint of what each flag is for.

What matters here is the intent, not a bug. The comment above the flags already says each one is true only when the level is Trace, and that together they set detail, dialog and logging. So one condition is meant to drive all three HandleException parameters. Keeping three copies makes every future edit risky, because changing one copy quietly gives those arguments a different policy, and the numbered names make that kind of slip hard to notice.

I will fold the three into one local, isTrace, built from the GetEngineLogLevel call joined with the Trace comparison, and pass it to all three named arguments in every catch. I also considered keeping three well-named locals such as isVerbose, showDialog and writeLog, all set from one shared value. That would leave room for the policies to differ later. But nothing calls for that today, and three names that are always equal would just bring the same confusion back. If the policies ever do diverge, the named arguments at each call site make it easy to split them at that point.

Behaviour stays the same as long as the evaluation stays the same. The && still short-circuits, so engineLogLevel is only compared after GetEngineLogLevel returns true. GetEngineLogLevel is still called exactly once, before the try, which keeps its timing relative to result = @default and the try body. The detail-item HandleException calls inside the catches, such as those for composition errors and loader exceptions, do not use these flags and need no change. No other file refers to these locals, since they are method-scoped.

Since this is a refactor, a test should check that the outcome stays the same. When the engine level is Trace, each exception type should be reported as verbose, with a dialog, and logged. When the level is anything else, or cannot be read, all three should be false. The method should still return false and leave result at @default on every catch path.